The money dialog (MoneyDialog), where players buy silver and gold, still takes its prices, bonuses and discount from Core. The other silver money dialog already takes them from Bank. The two screens can therefore show different numbers, or the old dialog no longer builds against where payment data now lives. The money dialog should show the same base amounts, bonuses, struck-out pre-discount values and dollar prices as the rest of the game. Opening it should refresh the discount from the same source, so players see the current offer.

MoneyDialog draws two grids of purchase rows, one for silver coins and one for gold. In each row it shows a base amount. If the payment discount is nonzero, it draws the undiscounted amount struck out and shifted down by a tenth of the row height, then the discounted amount a tenth above the row's starting position. If the bonus is above zero, it draws a bonus column the same way. It ends the row with "= $" and the price. Activate refreshes the discount before it sets isActive and fires onActivated. Every one of these calls goes to Core: GetPaymentDiscount, GetPaymentMoneyBase, GetPaymentMoneyBonus, GetPaymentGoldBase, GetPaymentGoldBonus, GetPaymentPrice and UpdatePaymentDiscount.

UIElriNixSilverMoneyDialog already asks Bank for the same values, and it uses the same 0.1 and 0.2 offsets. Payment data has probably moved to Bank. If Core no longer has these methods, MoneyDialog does not compile. If Core still has them, the two dialogs can disagree about the discount or the amounts. In particular, the discount refreshed in Activate might not be the one that Bank's getters read.

The fix is to send every payment query in MoneyDialog to Bank, with the same arguments. Keeping forwarding methods on Core would also compile, but it would leave two ways to reach one piece of state. Pointing the dialog straight at Bank matches the newer dialog. The layout, the discount branches and the bonus condition stay the same. Only the source of the numbers changes.

The boolean second argument must keep its meaning after the switch. true gives the value that is shown now, and false gives the struck-out value. In the other dialog this parameter is named active, and a call that leaves it out behaves like true. So I pass true and false exactly where Core received them today. Each row with a bonus reads the discount more than once per frame, but Bank should return the same value between refreshes. The struck-out drawing only runs when GetPaymentDiscount is nonzero, so a discount of zero still draws a single label. Rows with a bonus of zero still skip the bonus column.

In UIElriNixSilverMoneyDialog, the calls that pass active: false by name become plain positional false. The reference UIDialog.buttonZoom becomes just buttonZoom, since that dialog derives from UIDialog. Both edits look like keeping that file buildable with the toolchain, and they do not change behaviour. I still need to search the project for any other callers of the Core payment methods, and check whether Core still defines them at all. A leftover caller would bring back the divergence, and a removed method would break the build.

A test should fix the following. After Activate, for each row index, MoneyDialog's displayed base, bonus and price equal Bank's values for the same index and flag. With a nonzero discount, the struck-out text equals Bank's value for false and the upper label equals Bank's value for true. With a zero discount, only the true value appears. It should also check that Activate causes Bank's discount to be refreshed, so a discount change made before the dialog opens is reflected in the shown prices.